In the shop, when a player owns more than six hoops, equipping one hoop and then another can leave the earlier hoop still highlighted. Only the hoop that is actually equipped should appear highlighted, however many hoops are unlocked.

In hoopTap on the shop, the unlocked branch unhighlights hoops with a loop fixed at the first six entries of hoopsList_sc. BuyHoop clears every entry of the list. So the seventh and later hoops are never unhighlighted when the player taps another hoop, and their highlight stays on. I will bound the loop by hoopsList_sc.Count, the same as BuyHoop. Raising the constant would only move the same problem to a higher hoop count. The tapped hoop then highlights itself after the loop, so its order relative to the loop does not change.

The test should unlock all eight hoops with PlayerPrefsX, open the shop and the hoop panel, tap hoop 8 and then hoop 1. It should check that Manager.instance.currentHoop is 0 and that hoop 8's highlight part in hoopsList has a CanvasRenderer alpha of 0. That covers an index the old loop never reached.